The series codes ("ADC", "BAJA", "FSAE", "AERO", "ETS", "MFWD") are typed as raw strings in many views and renderers, and the AERO group name is compared as a literal too. A typo would compile and quietly skip the series-specific sizing. These values should be defined once and checked by the compiler.

This loading screen sets `logo.Text` from `SeriesGlobals.SeriesLoadingScreen`, then switches on `SeriesGlobals.SeriesCode` against string literals to pick a font size: 90 for ADC and AERO, 40 for BAJA and FSAE, 70 for ETS, 65 for MFWD. The switch has no default, so an unmatched code leaves the size as it was. Renderers and custom cells repeat the same literals, and the team page compares `SeriesGroupName` to the full AERO name. A misspelled literal would simply never match.

I'll add named values under `SeriesGlobals` and use them in every case label. C# case labels must be compile-time constants, so they have to be `const string` fields, not `static readonly`. I'm not moving to an enum, because `SeriesCode` is probably a string read from configuration, and changing its type would spread much further. Each constant must hold exactly the old literal so behaviour stays the same. I'll also need to check the files I haven't touched yet for leftover literals. A test should confirm that each constant equals its old string and that each code still gets the same font size.